Many spots in the UI code carry explicit casts the compiler no longer needs, such as `(Func<Color>)` on lambdas, `(Color?)null` and `(float)` on loop indices. They make dense animation and colour code harder to read. Remove them without changing any behaviour.

In `Attach`, the overload taking `Color?` wraps the first lambda of each conditional in `(Func<Color>)` so the two branches agree on a type. That overload forwards to the `Func<Color>` overload. Once the conditional can be target-typed, or the lambdas get a natural type, the cast is noise. The other files have the same pattern: `(Color?)` on a null or a `Color` branch, a `(VisualElement)` upcast before `.style`, and `(float)` on ints that already sit next to a float operand. Dropping these probably depends on the project's C# language version supporting target-typed conditionals and lambda natural types. That still needs a check, because otherwise the conditionals stop compiling.

The real risk is in the arithmetic. Removing a `(float)` must never turn a division into integer division. `k / 16f`, `l / 34f`, `j * 0.4f` and `(rgb >> 16 & 0xFFu) / 255f` stay in floating point because the literal is a float. In `b.plus / (float)Mathf.Max(...)` I keep the one cast on the divisor. There are no unit tests for this; the check is that everything compiles and the glows, toasts and tint colours look the same as before.